The main window view model no longer builds against the current sync library. It still uses old names: the failed value of the cloud response status, and a continuation for the sharing-key replacement that does not resolve. It also imports namespaces it no longer needs. Clearing a Codebook Cloud sync error also gives the wrong status: it reports the service as idle even though sync is about to resume. I want the view model to compile cleanly, keep the sharing-key and error-clearing behaviour as documented, and show a starting-up status after the error is cleared.

Today this part of MainWindowViewModel imports a long list of namespaces: Behaviors, Core.Native, Data.Entities, Messaging.Json, Net, Net.Dropbox, Sync.Local, Web, Web.JSInterception and DeadDrop.Model.Json, plus a Format alias. The sharing-key code compares user.Status against ResponseStatus.Failed. It then chains ContinueWith(rp), where rp is not a name I can resolve here. The handler that clears the cloud sync error calls ShowStatus with SyncServiceStatus.Idle.

The root cause is the library's renamed surface. The cloud response status now spells its failure member Failure. The bare name ResponseStatus is probably ambiguous across the namespaces still imported. So I alias ResponseStatus to Evvefen.StripLib.Sync.CodebookCloud.ResponseStatus, the same alias the window code-behind uses. That is better than fully qualifying each use. I prune the imports the file no longer needs, and drop the Format alias. Some of those namespaces may have been removed outright. Unused ones are at least a source of ambiguity, so I keep only what the remaining code touches.

For the continuation, I pass HandleReplaceSharingKeyResponse, which is probably a method on this partial class. I still need to confirm its signature fits ContinueWith on a task of Response<IList<long>>. The failure path has to stay as it is. A failed GetUser returns Response<IList<long>>.Failure(user.Error) and never calls ReplaceSharingKey, so the key is not replaced. The options passed to ReplaceSharingKey still carry DisableSyncTriggerMonitor = true, because the lock is already held.

After the error is cleared, the status becomes SyncServiceStatus.Initializing rather than Idle. The comment says the monitors come back only after the error state and the status are cleared. So sync is about to restart, and "idle" would be misleading.

I also add a private OnPropertyChanged overload with [CallerMemberName]. Setters can then pass only the target and still raise the right property name. It forwards to base.OnPropertyChanged(target, propertyName). I need to check that the existing setters and the base signature match this overload, and that it does not hide a base overload they rely on.

Other files move with this. The window code-behind uses the same alias and the renamed EditState, SyncOperation and stats actions. Another partial file adopts the renamed AuthenticationStatus. A test should pin down three things: the project compiles; a failed user lookup yields a failure response and leaves the key untouched; and clearing the sync error shows Initializing. It should also check that a setter using the new overload raises PropertyChanged with its own property name.